The end-to-end start tests for the app host are flaky on slow machines. A step sends a command such as a tap, NFC scan, QR scan or typing. It then checks the screen that comes back right away. Often the app has not finished reacting yet, so that screen still shows the previous page or a loading popup, and the check fails even though the app behaves correctly. Each of these steps should wait until the screen it expects appears, the way a user would, before asserting. The suite should then pass reliably regardless of machine speed.

In this test file, many steps look like Assert.Contains(expected, host.Send(command)). The single-argument Send writes the command and returns whatever the host prints next. Examples are tapping PlannedWorkshift_7001 and expecting "(ViewPlannedWorkshiftPage)", tapping the start button and expecting "(ActiveWorkshiftPage)", and tapping the end option and expecting "End workshift and log out". That immediate printout is a snapshot. The app does its navigation and backend work asynchronously, so on a slow machine the page can be printed before the tapped action has taken effect, and the assertion sees the old page.

The tests already have a tool for this. Some calls use the two-argument form, host.Send(command, awaited), and the code treats it as returning a screen that contains the awaited text. Examples are the second NFC scan, which waits for "[com.renrito.Id.Ended", and the Bluetooth start, which waits for "(ActiveClientActivityPage)". The flaky calls are the ones where someone asserted on the text but never told Send to wait for it. So the fix in this file is mechanical: wherever a step asserts on what a command returns, pass the asserted marker as the awaited text. The result then comes from a screen that has actually reached the expected state. The same pattern applies in the sibling test files, for the login refusal, the overlapping breaks, the QR alert, the SITHS sign-in and the registration typing.

I am not adding sleeps before assertions. They would slow every run and still fail on a machine slower than the guess. Making the assertions themselves retry would hide which command the wait belongs to. Waiting inside Send on a concrete marker ties the wait to the expected outcome and keeps the assertion unchanged as a final check.

Several cases need care. The awaited text must really appear on the target screen, or the wait just runs out. Where the assertion checks a longer string, waiting on a shorter marker is enough if the rest appears on the same page. The NFC scan waits for "(ActiveClientActivityPage)" and then asserts the page id "ActiveClientActivityPage_7101" and the "Morgonhjälp" label. Where the assertion is a regex, as for Ended versus EndedReported, the existing prefix wait already covers both variants.

Calls whose result is not asserted, such as tapping WithNFCOption or LogoutWorkShiftIcon, stay single-argument. They still race, so the plain Send(command) in HostProcess also needs hardening. For tap and type commands, while the last screen shows the LoadingProgressPopupPage, it should keep issuing "show" until the popup is gone. If the host answers that nothing on screen matches the target, it should keep showing the page until the target appears and then resend. Both waits are capped at 60 s. That helper needs a lastScreen field, and the rest of its body still needs a careful look.

There is no new behaviour to pin with its own test. The check is that the existing scenarios run from login through to logout still pass and stay green when the machine is loaded. That covers the planned visit with NFC, the approval sign-off and the Bluetooth start. Each assertion should keep checking the same text it checked before, so that the test still verifies the same behaviour.